The FTP upload settings dialog for a camera only lets the user choose from FTP profiles that already exist. If the needed profile is missing, or a server detail has to change, the user must close the dialog, go to profile management elsewhere, and then come back. The dialog should offer direct access to the profile list. Any profiles added or edited there should appear in the choice right away, without reopening the dialog.

Right now the FtpUploadSettingsForm constructor loads the profiles combo box a single time. It adds FtpProfileManager.Instance.FtpUploadProfiles and selects the entry whose Guid matches Copy.FtpProfileId. Nothing refreshes that list later. So even if I open profile management from inside the dialog, the combo keeps showing the old profiles. I plan to move the loading into a helper that clears the items, reloads them from the manager, and selects by a given Guid. The constructor will call it with Copy.FtpProfileId. A new "Profiles..." button with DialogResult.None keeps the settings form open, calls Helpers.DialogHelper.ConfirmFtpSetup, and then refills the list using the Guid of the current selection. That way the user's choice survives a refill when the profile still exists, and becomes empty when it no longer exists. I reuse the existing ConfirmFtpSetup helper rather than creating ManageFtpUploadProfilesForm myself. My guess is that it already handles saving the profiles.

The test should drive the dialog through EditFtpUploadSettings. It clicks "Profiles...", adds a profile with a unique name in the management form and accepts it, then reads the combo's items. It asserts that the new name is listed, and it registers the new Guid for cleanup.